Command 14's polygon refinement treats mesh vertices unevenly. When the polygon encloses a single vertex, that vertex is raised only in some of the elements that share it, or not at all. Every copy of an enclosed vertex should move to the same height, so the surface and the exported FLAC3D grid stay consistent. Separately, a polygon that encloses no vertex at all should leave the mesh unchanged and write a grid with no zones, not fail.

In the smoothing pass over the top elements, the guard reads `top[k].p0.cid == 1 && top[k].p3.cid == 1 && top[k].p3.cid == 1`. It tests p3 twice, never looks at p1, and requires every listed corner to be inside. A vertex enclosed on its own appears as p0 in one element, p1 in another and p3 in a third, and none of those elements passes, so its copies are not raised consistently. I am changing the guard to an OR over p0, p1 and p3. That alone would over-apply, because the averaged heights avg0, avg1 and avg3 would then be spread through the inner `n` loops even for corners that are outside. So each of those three blocks also has to check that its own corner's cid is 1. I keep the per-corner averaging and the existing structure rather than reworking the loop, because the three blocks already separate cleanly by corner.

The second problem is in the zone output. The line writing `ZGROUP ... slot 1` reads `zones[0].gro1` even when `nZones` is 0, which probably throws when the polygon contains no vertex. I will write that line only when `nZones > 0`, and the grouping loop after it is already bounded by `nZones`. The tests should pin down two things. A polygon around one vertex on a sloped mesh must raise that vertex, and the grid must hold exactly one point at that location with the raised z. A polygon around no vertex must leave the .gmm unchanged, produce a grid with no zones, and still write the import line to the .dat file.